In the reinforced-concrete balcony form, the pictures in PictureBox1, PictureBox2 and PictureBox4 appear only at their small layout size, so their detail is hard to read. The user wants to hold the mouse button on a picture to see it at full size across the form, and have it go back to normal on release.

Right now the three picture boxes sit in their fixed places and show their background images scaled to fit. PictureBox1 is stretched and the other two are zoomed, which the restore step has to respect. I want a press-and-hold preview, not a separate viewer window. One MouseDown handler wired to all three boxes can cast the sender, call BringToFront so no sibling control covers it, dock it with DockStyle.Fill, and set the layout to Center so the image shows at its natural size. The matching MouseUp handler sets Dock back to None and restores Stretch for PictureBox1 and Zoom for the others.

Docking back to None should probably return the box to its designer bounds, but I still need to confirm that. The z-order change from BringToFront is left in place after release. A test should press and release each box and check that Dock and BackgroundImageLayout come back to their original values.